Moving to the "Demonstration" lesson page resets the scene, but something during that reset throws an exception and writes it to the console. The page seems to work, so nobody notices. The reset should run cleanly, and a test should fail if an exception is logged.

Today the demonstration-page test calls next("Demonstration"). It then checks that page "n17c-demo" is completed, waits until region 0 holds at least 24 Ach particles, and confirms that transporter 11 on membrane 1 has pullLigands off on its STNaLigandChannel. None of that would catch an exception that is thrown during the scene reset and only printed. So the fault in the reset path, probably some object being touched after it is torn down, goes unnoticed. That fault still needs to be found and fixed in the reset code itself, which is not in this test file.

To pin it down, I capture Console.Out into a StringWriter around both the navigation and the wait for Ach spawning. A deferred error could show up during the wait, so the capture has to cover it. I restore the original writer in a finally block so later tests keep their console output. After that I assert the captured log does not contain "Exception", while the completion and pullLigands checks stay as they are. I also rename the test to say the reset must run without an exception.